The local variable in the weapon-frame calculation is named framesPerTick, but it holds the number of ticks each frame lasts. The name says the reverse of what the value means and misleads anyone tuning animation speed. Rename it so it matches customWeaponTicksPerFrame and the comment.

The frame getter takes customWeaponTicksPerFrame, falls back to 1 when it is not positive, and divides Find.TickManager.TicksGame by it. It then takes the result modulo the frame count from Props.weaponFrameCount, which also falls back to 1. The math is right, and the comment's example (5 ticks per frame, tick 23, 4 frames gives frame 0) describes it correctly. The trouble is the local's name. Calling it framesPerTick suggests the opposite ratio, which invites someone to "fix" the division into a multiplication or to set the field to a reciprocal. Renaming it to ticksPerFrame brings it in line with the source field and the comment.

This is a pure rename inside one getter, so the behaviour is identical, including the guard against zero or negative values. Other files probably change for their own reasons, so I should still check them for the same inverted naming. A test only needs to confirm that the frame index at a given tick stays the same, for example the comment's case giving 0.